The ASP.NET helper leaks resources, and it also reports success when it should not. To find the ASP.NET install path it opens registry keys under HKLM and never closes them. For each version subkey that matches, it reopens and overwrites the same handle. The routine that runs aspnet_regiis with -ir returns true as soon as the tool exits, so a failed registration still looks like success to callers. Registry and process handles should be released deterministically. Registration should count as successful only when aspnet_regiis actually succeeds, so that failures reach the caller.

Right now the path lookup opens SOFTWARE\Microsoft\ASP.NET into rk and enumerates its subkey names. Each name is matched as a prefix against m_version formatted "0.0" with the invariant culture. On a match the code reassigns rk to the versioned subkey and reads "Path". The parent key handle is dropped without being closed, every matched subkey handle is dropped the same way, and the last match wins. The register method builds a Process for regiisFilename with " -ir", hidden through WindowStyle because UseShellExecute is on, then starts it and waits. It never disposes the Process and never reads the exit code, so true only means the process ran to completion.

For the registry, I put the parent key in a using block and open each matching version subkey into its own variable with its own using. That way rk is no longer reused. Behaviour stays the same apart from the handles being released: the prefix match and invariant formatting are unchanged, the last match still wins, and a missing key still throws into the existing catch. That happens through a null rk or versionKey, or through a missing "Path" value. Disposing a null handle at the end of a using is fine, because the exception fires before it and using skips a null resource anyway. For the process, I wrap it in using and return regiisProcess.ExitCode == 0. ExitCode has to be read inside the using, after WaitForExit and before disposal. Returning from inside the block does that. With UseShellExecute true, ExitCode is still available because Start obtains a process handle here. A bad path such as "\aspnet_regiis.exe" still fails in Start and lands in the catch as before. I also drop the comment saying the exit code is never read, since that is no longer true.

I'm applying the same using pattern to the other registry readers, for the MVC runtime, InetStp, and SQL Server, and to the WMI searcher and its collection. That keeps the handling consistent. The SQL version check also sets UNKNOWN when TryParse fails, which is a related correctness fix. Callers of the register method may now see false where they used to see true. How they react probably needs a look, because a failed registration may now abort or log where it was silent before.

Tests should cover these cases. A nonzero exit from aspnet_regiis returns false and zero returns true. A start failure still goes through the catch. With several matching ASP.NET subkeys, the last one enumerated supplies the path. The prefix match still works on a locale that uses a comma as the decimal separator. A missing ASP.NET key or Path value behaves exactly as it does today.